DownLoadMgr resets its download state separately at each place where a download ends: when a request returns an error, when a stop is requested, when the last file finishes, and when an MD5 check fails or the file is not saved. Each reset is a copied block of six assignments. If a field is added or one block is edited and the others are not, the manager could be left half-reset. Every exit should clear the same state in one consistent way, with no change in behaviour.

The download coroutine clears its progress state at four places. In each, gameID goes back to "0", updateCount, needUpdateCount, updateSize and needSize go to zero, and isUpdate goes to false. These exits are the error break, the isStop break, the completion branch that records the game in the "OpenGameList" PlayerPrefs key, and the MD5-mismatch break. The four copies are the same today. Nothing keeps them in step, though, so a later edit to one could leave stale counters or a stuck isUpdate on just one path. I'll move those six assignments into one private ResetUpdate method and call it at each exit. A flag or a finally-style cleanup at the end of the loop looks tempting, but the completion branch has to reset before it calls PathMgr.Inst.UpdateResMap() and callback(), so I keep the explicit calls where they are.

Order matters here. The stop path still logs gameID before resetting. It also clears isStop after the reset, and that line stays outside the helper because only that path needs it. The completion path still appends gameID to the PlayerPrefs list before the reset wipes it. A test should check that after each of the four exits, gameID is "0", every count and size is zero and isUpdate is false. It should also check that the stop path leaves isStop false and that the completion path records the real game ID. The same tidy-up is happening around FileMgr hashing and UpdateController popups.